In the symbol dialog's punctuation set (character set 8), several buttons show a box of hex digits instead of the intended curly quotes, en dash and tilde. Every button in that set should show a real, readable character.

Each button in this set is drawn as ChrW of the code stored in .Code. The entries 145 to 148, 150 and 152 are the Windows-1252 byte positions for the single and double curly quotes, the en dash and the small tilde. ChrW reads them as Unicode code points, and in Unicode that range is C1 control characters. So the font draws its placeholder box for them. I'll store the actual Unicode code points instead: 8216, 8217, 8220, 8221, 8211 and 732, in the same order. Converting through a 1252 code page at draw time would also work, but the other entries are already code points, so fixing the data keeps every entry consistent.

The number of entries stays at six, so the set's total should not change. Whatever reads a button's code later, such as inserting the symbol, probably needs a look in case it assumes values below 256. The test should configure set 8 and pin the count of visible buttons at 48. It should also check that no visible button's Tag maps to a control character under Char.IsControl.